The subband test windows name the network mode and the modem type with strings the message library does not know: "POINT_TO_POINT" for the point-to-point mode, and "_G3", "CARRIER_G3", "_G3_Hybrid" and "CARRIER_RF" for the G3 and hybrid (PLC plus RF) modems. Because of this, their settings are not recognised. These names should resolve to the existing modes and modem types, the same way the other dialogs' names already do.

Both enums already collect alias names from other tools. The network-mode enum maps names such as Is_Root and NETWORK_MODE_POINT_TO_POINT onto Point_To_Point. The modem enum maps DEVICE_G3_CBX and Jupiter onto G3, and several FLEX names onto FLEX_OFDM. The subband test windows use names that are in neither enum, so looking them up by name probably fails. I keep to the existing approach and add the aliases as enum members with the same values, next to the current ones and with a comment saying where they come from. I prefer this over a separate mapping table, because the enums are already the single place for these aliases. _G3 and CARRIER_G3 map to G3. _G3_Hybrid and CARRIER_RF map to HYBRID.

Because the aliases share values with existing members, converting a value back to a string can return any of the names for that value. Any code that displays the mode or modem name needs a look. A leading underscore is valid in a C# identifier. Parsing names may be case-sensitive, so the spelling has to match the windows exactly. A test should parse each new name and check it gives Point_To_Point, G3 or HYBRID.